The coin-collection test bypasses input by calling OnCollectCoin directly, so it never shows that tapping a coin actually collects it. The coin prefab's collider also has no size set. Taps should reach the coin the way a player's finger would, and the test should exercise that path.

In the GameScene fixture, the coin prefab gets a BoxCollider with no size, and the test calls coin.OnCollectCoin() directly, with a comment saying it mimics what CoinButton sends. That proves the coin's own logic. It does not prove that a screen tap reaches CoinButton through the collider. I want the tap driven through input instead. I'll size the collider to 40×40×1 so a ray from the camera has something to hit, probably in the same way the other scene fixtures are gaining sized colliders for bunnies and level slots. In the test I convert the coin's world position to a screen point with s.main, set Input.mousePosition there, and step one frame. Then I move the pointer far off-screen, the finger lifted away, before running on.

The second coin, left, has to survive, so I move it 300 units along x so the tap can't land on it too. Since the test still asserts left != null after Host.Run(4f), that check now also pins that only the tapped coin is collected.